The create-pony window calls the game controller's SpawnPony with argument names that no longer say what they control: "firstSpawn", "levelUp", "randomized" and "is_custom". The method's parameters are being renamed to match their real meaning. The window's calls need to follow, so the project keeps building and a pony bought there still spawns with the chosen colours and is not a patient.

After updating the bits text, the window spawns the selected prefab at the camera's x/y on the current z layer. It passes three named booleans in order (false, false, true), then the eye, body and hair colours, then a fourth named boolean (false), then selectedPrefab. Prefab 1 gets white body and hair. With SpawnPony's parameters renamed in gameController, the old names stop compiling. From how the values are used, the old names meant: no random colour, no custom spawn state, apply the given colours, and not a patient. So they map to setRandomColor, customSpawnState, setColor and isPatient, and each keeps its value. The new names make that intent readable at the call site.

I keep named arguments rather than switching to bare positional booleans. A run of three unlabelled bools is easy to get wrong. Because positional colour arguments follow the named ones, each name must also sit at its parameter's own position. So I'll check that the new signature's order is setRandomColor, customSpawnState, setColor, then the three colours, then isPatient, then the prefab index. Other callers of SpawnPony probably need the same renaming, and I should search for them.

A test should spawn from this window and check three things. The pony is not a patient. It carries the picked eye colour. For prefab 1, its body and hair are white; for other prefabs, they are the chosen colours.